The Toshiba Bluetooth radio backend in the soldeTix namespace writes every `wclErrors` code with an `(int)` cast in front of it. This happens in returns, in assignments to `FError` and `FSdpResult`, and in comparisons. Other codes in the same methods, such as the `soldeTixManager` radio error constants, are used without a cast. The casts add noise, make the file read as if the error codes were a different type, and do not match the rest of the code. I want the file to use the error codes consistently and without redundant conversions. Behaviour must stay exactly the same.

All through this radio class, each success or failure value from `wclErrors` is wrapped in `(int)`. That covers `HalLoadApi`, `HalInitialize`, the getters and setters for address, class of device, connectability, discoverability, versions, manufacturer and name, and power on and off. It also covers discovery start and stop, service enumeration and the in-range check. The casts appear in returns, in the assignments to `FError` and `FSdpResult`, and in comparisons such as `Res == (int)wclErrors.WCL_E_SUCCESS` and the `FSdpResult` check after the SDP thread joins. Yet in the same methods, constants like `soldeTixManager.WCL_E_BLUETOOTH_RADIO_CANNOT_CREATE_EVENT` and the result of `wclDecodeToshibaError` are returned as they are, with no cast.

The mismatch suggests the `wclErrors` members are plain `int` constants, so every one of these casts converts an int to an int. Before I remove anything, I have to confirm that. If `wclErrors` were an enum, removing the cast would break the build. The `int`-returning overrides would fail, as would the comparisons against `int` fields. So my first step is to open the `wclErrors` declaration and check the member types. I expect to find `int` members, because then the cleanup can be limited to this file.

If that holds, the fix is simply to drop the `(int)` prefix at every use in this file, and nothing else changes. I considered the other direction: adding matching casts to the `soldeTixManager` constants so everything looks uniform. That would spread the noise further and suggest a type mismatch that does not exist. I also decided against adding a local helper or alias for success. A helper would add a new name for something already clear, and the rest of the project probably uses `wclErrors.WCL_E_SUCCESS` directly.

There are a few places I need to watch. The multi-line expression in `HalIsRemoteDeviceInRange` compares the result of `HalEnumRemoteServices` against success, and its continuation line needs to stay syntactically correct once the cast is gone. In `HalInitialize`, `FError` is set to success before the thread starts. In `HalEnumRemoteServices`, `FSdpResult` is set before the thread starts and checked after `T.Join()`. Both fields are probably `int`, so the assignments and the comparison keep the same meaning. Removing the casts changes none of the values, and none of the `else` branches that call `wclDecodeToshibaError(Error)`.

Other files probably use the same `(int)wclErrors` pattern. I am keeping this change to the one file so it stays easy to review, and a wider sweep can follow separately if wanted. I need to catch every occurrence in this file, including the out-of-memory paths in `HalLoadApi` and `HalDiscover` and the invalid-property-value path in `HalSetName`, so that the file ends up fully consistent.

Since this is behaviour-neutral, the main check is that the project still builds with no new warnings or errors. Beyond that, the existing tests for the radio layer should still pass. A useful test would confirm that the success and error paths return the same integer codes as before. For example, setting a name longer than `WCL_MAX_BT_NAME_LEN` should still yield the invalid-property-value code, and a successful getter should still return the success code. The in-range check should also still map a successful service enumeration to `InRange` being true.